The tax declaration detail grid no longer accepts the amount fields it is meant to show, probably because those amounts are now doubles rather than decimals. The amount columns should take those values directly and keep displaying them exactly as they do today.

Today AddAmountColumn takes a Func<TaxDeclarationDetailDto, decimal> selector. Inside the cell template it casts the context to a TaxDeclarationDetailDto, or uses a new empty one when the context is not a row, and passes the selected value to RenderAmount as a "span". The amount properties on the DTO are probably double now, so every caller's selector lambda stops type-checking. I could convert inside each lambda at every call site, or make RenderAmount work with double. Instead I'll change the selector to return double and cast once to decimal at the single place it reaches RenderAmount. That keeps the callers simple and leaves RenderAmount's decimal formatting untouched for its other uses.

The cast has an edge case. Converting a double to decimal throws for NaN, infinities or values outside decimal's range, and very small fractions may round. The callers of AddAmountColumn still need a look to confirm they compile against the new signature. A test should check two things: a row whose amount is a double renders with the same formatting as before, and a non-row context still renders an empty row rather than throwing.